When more than one component subscribes to the acquisition's device error event or its image-ready event, raising the event fails instead of notifying anyone. On the error path this also stops the acquisition from being cancelled. Every subscriber should receive each notification asynchronously, as a single subscriber does today, so that several consumers can listen at once.

Today the error handler checks `DeviceErrorEvent` for null and calls `BeginInvoke` directly on the event delegate, inside the `_lockFiles` lock. The image loop does the same with `ImageReadyEvent`. Asynchronous `BeginInvoke` on a delegate only works when it has exactly one target. With two or more subscribers it throws an `ArgumentException` rather than fanning out. In the error path that exception is thrown before `_cancelEvent.Set()`, so cancellation is skipped too. In the loop it probably aborts image delivery.

I want to keep the fire-and-forget behaviour, so I'll walk `GetInvocationList()` and call `BeginInvoke` on each handler, cast to `CommunicationError` or `ImageReady`. Invoking synchronously would be simpler, but it would block the acquisition loop, and the error path while holding the lock, on subscriber code. For images I'll build the `ImageReadyEventArgs` once, so `GetSettings()` and `ElementAtOrDefault(i)` are evaluated once and every handler shares the same args object. The error path still creates new args per handler, which is harmless. The existing null check stays in place. A test should attach two handlers to each event and check that both are called, and that `_cancelEvent` is still set after a device error.